The tag-management window's duplicate-caption checks and its tree lookup use lambda parameters named `tag1` and `item1`. These names are confusing next to the real `tag` and `item` variables in the same methods: `tag1` reads like a second tag under edit, not a tag from the newly created list, and `item1` inside a lookup that assigns to `item` is easy to misread. I want these lambdas to use names that say what each element is, so the collision logic is easier to review. Behaviour must not change at all.

In two places the code checks whether a caption collides with an existing tag: the category-move path around the first check, and the "Check Against Original" region. Each takes `QuariVia.Assistants.Tagging.Instance.GetTag(caption, objectId)` and, if that returns null, falls back to `host.TagsCreated.Find(...)`. The Find predicate matches a tag whose `ObjectID` equals the captured object ID and whose lowercased `Caption` equals the lowercased target caption. The second region also has a while loop that builds names like "Caption(2)", "Caption(3)" and keeps incrementing until neither source returns a match. All of these predicates call their parameter `tag1`, and the enclosing code also has a `tag` variable that is compared against `alreadyExistCompare` right below. In `GetNiceItemByTagID`, `niceTree1.FindTreeItem(item1 => item1.UniqueID == tag.ID)` assigns to a local named `item`, so `item` and `item1` sit side by side.

Nothing is broken. The problem is readability. When I read `tag1.ObjectID == tempObjectId` beside `tag.ObjectID != alreadyExistCompare.ObjectID`, I have to stop and work out which is the edited tag and which is the candidate from the created-tags list. I'll rename the predicate parameter to `createdTag` in all three `TagsCreated.Find` calls, since that says where the element comes from. I'll rename `item1` to `candidate`, because each tree item is tested against the tag ID before one is picked. I could pull the repeated "GetTag or TagsCreated.Find" expression into a helper, which the duplication invites, but that changes structure, and this task is only about clarity of names. I'll leave that for a separate change.

The new names have to avoid clashing with anything in scope, because C# won't let a lambda parameter share a name with an enclosing local. `createdTag` and `candidate` probably aren't used elsewhere in these methods, but I'll check each enclosing method before building. The captured variables stay exactly as they are: `tempObjectId` in the first region and `tempObjectID` in the second, plus `tempCaptionLower` and `currentTempName`. Their inconsistent casing is a little odd, but renaming them is outside this task. In the while loop, `currentTempName` is reassigned inside the loop body, so the predicate must still read the current value on each pass. Renaming only the parameter keeps that intact.

No other files need to change. The lambda parameters are local to each expression and can't be seen by callers, and the public surface, including `GetNiceItemByTagID`'s signature and its `item.Inst` return, stays the same.

Because the compiled behaviour is identical, a test can only confirm that nothing moved. A useful one covers the collision rules: a tag in `TagsCreated` with the same caption in different case and the same object ID is found as a duplicate; a move into a category where the caption already exists reports `TagAlreadyExists`; and the suffix loop skips taken names and lands on the first free "(n)". A lookup test should check that `GetNiceItemByTagID` returns the tree item whose `UniqueID` matches and returns null when there is none.